The timer-driven status notification pass is an async void callback. Any failure other than cancellation escapes to the thread pool and can bring down the process. A failed pass should be recorded as a warning, and the service should keep running and try again on the next tick.

OnTimerActivated is async void because a timer callback cannot return a Task. Its doc comment admits the gap: only OperationCanceledException is caught, and anything else escapes to the thread pool. An exception that escapes an async void method is rethrown on the synchronization context or thread pool, which probably terminates the process. So one transient failure while sending notifications can kill the whole service. The finally block already releases the semaphore, so the problem is only the unhandled rethrow, not a leaked lock. I add a general catch after the cancellation catch and log the message through _logger.LogWarning. I don't narrow it to specific exception types, because at a fire-and-forget boundary nothing else is left to catch.

The cancellation handler stays silent and still runs first. The finally still releases _semSyncSendOnTimer, so the next tick can proceed. A sibling service has the same timer shape and needs the same catch. I also update the doc comment. A test should have the notification send throw an ordinary exception, then check that a warning is logged, that the semaphore is released, and that a later tick still runs.